The screen-scaling helpers getX, getY, percX and percY cast a value that is already a float back to float. The cast adds noise and implies a conversion that isn't happening. Tidy these expressions so the intent reads clearly, with the computed positions unchanged.

Each helper turns a coordinate from the reference layout (800 wide, 480 tall) into a percentage stored in a float named temp. It then divides temp by 100 and multiplies by Screen.width or Screen.height. The (float) in front of temp is a no-op because temp is declared float. Since valX and valY are float parameters, the division by 800 or 480 is float arithmetic too, so no integer division is hiding here. Removing the cast leaves the same value and the same order of operations. The result, rounding included, should be bit-for-bit identical.

I'm not merging getX with percX or getY with percY, even though their bodies match. Keeping this to cast cleanup avoids touching callers. A matching cleanup of redundant (int) casts on Application.loadedLevel belongs with this change. A quick check that getX(400) still yields half of Screen.width is enough.